The gameplay scripts carry casts and temporary variables that do nothing: explicit casts on values that already have the right type, locals that are assigned and never read, and objects created only to be overwritten at once. They add noise and IDE/compiler hints. I want them cleaned out without changing how the game behaves.

In this controller the combo bar sets fillAmount to timeCombo divided by a (float)-cast Player.hero.GetValueCombo(), and CreateNewEnemy and CreateNewEff both take the result of Instantiate "as GameObject". When a GameObject is passed in, Unity's generic Instantiate already returns a GameObject, so the as-casts do nothing. The same pattern appears elsewhere: discarded `go` locals in Enemy6Collider, a `new Mission()` or `new Vector3()` that gets overwritten on the next line, and one-use result locals in ExtensionMethods and Challenge. I'll fold these into direct assignments or returns rather than suppress warnings.

The one edit that carries risk is the division. Dropping the float cast is only safe if timeCombo is already a float, which it probably is since it's a countdown timer. I need to check its declaration, because int/int would truncate and the bar would sit at 0 or 1. Worth confirming: the bar still drains smoothly, and pooled enemies and effects still get their names and inactive state as before.